The document-definition lookup that runs before sending KSeF 2.0 and fakturownia.pl documents to the buffer reads the year from a settings snapshot held by the exporter. When the user changes the accounting year in the settings window, the next send can still use the old year's definitions. It should use the year that is currently saved in the settings, straight away.

Right now both the KSeF 2.0 send path and the fakturownia.pl send path open WysylanieDokumentowDoBuforaWindow with the definitions found by matching d.Year.ID against Exporter.Settings.YearID. That value probably reflects whatever the exporter was built with, not what the user last saved. The settings window now edits through the open view's XMLReader and includes a year selector, so the saved year can differ from Exporter.Settings. The JPK file path is being switched to GetExportSettings().YearID, and these two paths should read the year from the same place. I'll read the year from GetExportSettings() here as well. That is the accessor the view already uses elsewhere, for example for CheckedOnly, and it should reflect the saved settings.

The existing comments warn that Find returns null when no definition entry exists for the year, and that reading Definitions then throws. That stays true after the switch. It may become easier to hit if a newly saved year has no definitions loaded. I'll update the KSeF comment so it refers to the saved YearID, and leave the null handling as it is for now. A test should save a new YearID through the reader and then check that the definitions chosen for that year are the ones used. Whether GetExportSettings re-reads the file on every call still needs a look.